The News tab locks up the app while it downloads the RSS feeds. If one configured feed's server is slow or never answers, the whole app stops responding until that request gives up. The tab should appear and the app should stay usable while the feeds load, and a feed that fails should still just add nothing. Two smaller faults on the same page need fixing too. Dates are cut badly in 12‑hour locales. Tapping an item whose link is not a valid absolute address crashes the app instead of doing nothing.

Right now `OnAppearing` is synchronous. It clears `stack`, then loops over `newsMenuItem.newsfeeds`. For each feed it opens an `XmlReader` on `news.url` and loads the document with `XDocument.Load`, all on the UI thread. Only after every feed has been fetched does it sort the list and build the rows. A fetch that hangs therefore blocks the main thread for as long as the network call waits. The per-feed try/catch already stops a failing feed from breaking the others, but that only helps once the failure finally arrives.

The least invasive fix is to make `OnAppearing` `async void` and wrap the existing download-and-parse loop in `await Task.Run(...)`. The loop body can stay as it is, including the `ToList` projection and the empty catch. I could rewrite the fetching around an async HTTP client, or download the feeds in parallel. But `XmlReader.Create` with a URL is what the code uses now, and moving the existing loop off the UI thread is enough to keep the app responsive. The `feeds` list is local to each call and only the background task touches it until the await returns, so sharing it is not a problem. After the await, execution should come back on the UI context, probably through Xamarin's synchronization context. So the sorting and label building that follow can keep touching `stack` directly.

`stack.Children.Clear()` should move to after the await. If it stays at the top, the page is blank for the whole download. Keeping the old rows until the fresh list is ready is nicer. It also means that if the user leaves and comes back quickly, so that two `OnAppearing` calls overlap, each continuation clears and repopulates in one uninterrupted UI-thread step, as long as the row building has no await of its own. So rows should not pile up twice. Since this is `async void`, an exception after the await would go unobserved and could crash the app. The per-feed catch covers the download side. The UI part is the same code that runs today.

The date label currently takes `PublicationDate.ToString()` and drops its last three characters, assuming the text ends in ":ss". In a 12‑hour culture the default text ends in " AM"/" PM", so the cut removes the designator instead of the seconds. The standard "g" format gives the culture's short date and short time, which has no seconds in any culture. The comment should show both a 24‑hour and a 12‑hour example.

In the tap handler, `new Uri(label.StyleId)` throws when the link is not an absolute URI, and a feed's `link` element can hold anything. `Uri.TryCreate` with `UriKind.Absolute` lets such a tap simply open nothing, which matches how the page already treats bad feeds.

The UI test should prove the responsiveness. Besides the 29 extra seed items, it adds a second feed whose URL points at a local `TcpListener` that accepts connections but never replies. The test taps News and waits for the `NewsRSSTabPage` to appear while that feed is still hanging. That step would time out with the old synchronous code. Then it stops the listener so the request fails and that feed contributes nothing. It waits for "Notice 28" and checks the order: "Summer fun day" before "New repairs line" before "Notice 1", with "Notice 29" absent. Editing the server data and config this way is worth a small helper in the test class, since the same stop–edit–restart steps were written out inline before.